The handler that runs when the operator presses the "set fidelity card" button, for both the PromoShops and ArdWallet fidelity engines, is named with an "Async" suffix even though it is an ordinary synchronous void method. The name suggests asynchronous behaviour that is not there, and it stands out next to the other handlers, which follow naming conventions. This is part of a wider cleanup of misleading or misspelled names across the window code. Please give the handler a name that matches its actual behaviour, without changing what the button does.

Right now both the PromoShops and ArdWallet branches register btnSetFidelityCard_ClickAsync as the Click handler for the SetFidelityCard button. The method is declared private void and takes the usual object sender and RoutedEventArgs e, so it is a plain synchronous handler. By .NET convention the Async suffix belongs to methods that return a task or are awaited, so the name is misleading to anyone who reads it. I am renaming it to btnSetFidelityCard_Click, which says what it is and matches the style of btnUseGiftCard_Click registered just above.

The rename has to happen in three places: the method declaration and the two RoutedEventHandler registrations, one in each fidelity-engine case. If any one is missed, the file will not compile. There may be other references elsewhere, such as XAML or another partial class, so I will search the project for the old name before finishing. I am leaving btnReadFidelityCard_ClickAsync alone in this pass because I have not checked whether its body actually awaits anything. If it is also synchronous, it can be renamed the same way separately. Making the method async just to fit the old name would be wrong, because nothing in it is being awaited.

Behaviour does not change: the same method body stays wired to the same buttons. The main check is that the project builds and that pressing the set-fidelity-card button still runs the handler under both PromoShops and ArdWallet. That probably means a manual UI check rather than a unit test. This fits the same cleanup going on in nearby window files, where vague or misspelled locals and methods are being given clearer names.